Marker types and method execution contexts are described by several overlapping enumerations. The schema builder, the configuration loader and other code each compare the same stored TYPE_MARQUEUR and CONTEXTE values against different names. That makes it hard to tell which marker kind a check means, and the definitions can drift apart. The code should use one shared vocabulary for marker types and execution contexts, and the fields generated for each marker or method should stay exactly as they are.

The schema builder adds fields per marker. When TYPE_MARQUEUR is not eNumTypeMarqueur.TypeSansEtat, it adds a LIB_ETAT_MARQUEUR_n label and a state picker. When TYPE_MARQUEUR equals eNumTypeMarqueur.Reception, it also adds a RECEPTION_ETAT_MARQUEUR_n field. Calculation methods become fields only when they are active, their CONTEXTE equals eMethodeCalculContexte.Tache and their TYPE is 4. Elsewhere the configuration loader reads the alert colour by checking the same TYPE_MARQUEUR column against eTypeConfigMarqueur.Alerte_Temps_Parametrage. So one stored column is interpreted through at least two unrelated enums, and nothing ties them together.

I point every marker check at eTypeMarqueur. A stateless marker becomes Simple, and the reception kind becomes MultiEtat_Attente_Reception. The method filter uses the shared eContexteExecution.Tache. I could keep the old enums as aliases, but the duplicate definitions would survive and drift again, so every caller moves to the shared names. The stored integers are what count. I still need to confirm that Simple has the same value as TypeSansEtat, and that MultiEtat_Attente_Reception matches both Reception and Alerte_Temps_Parametrage. I also need to confirm that eContexteExecution.Tache matches the old Tache value. Otherwise existing rows would switch fields silently. The TYPE == 4 literal is unchanged. Any remaining uses of the retired enums elsewhere still need a look.

A test should build the schema for three markers: a Simple marker, which gets no state label or picker; an ordinary stateful marker, which gets the state fields but no reception field; and a reception marker, which gets the RECEPTION_ETAT_MARQUEUR_n field. It should also check that only active, task-context, TYPE 4 methods become fields, and that the alert colour is still picked from the reception-type marker row.